The required-field checks in the BizBox helper classes cast every value to object before comparing it to null, as in `(object)eAddress == null`. This appears in the send methods and in the login check for userName and password. The casts make simple guard clauses hard to read and suggest some special comparison is needed when it isn't. Please clean these checks up to plain null comparisons. The validation behaviour, including the error messages and the response flags, must stay exactly the same.

The two send paths in this file check `this.bizboxGuid`, `eAddress` and `documentFormat` for null. If any is missing, they set `isInputValid` and `success` to false and append one line per missing field to `errorMessage`: "userGuid je zahtevan podatek", "eAddress je zahtevan podatek" and "Format je zahtevan podatek". Then they return early. The login path does the same for userName and password. Every comparison goes through an `(object)` cast, which forces a reference comparison and skips any overloaded `==`. These values are probably strings, and string's `==` treats null the same way a reference check does, so the casts add noise and change nothing. If any of these turns out to be a type with its own equality operator, I need to confirm that the operator handles null sanely before I drop the cast.

I'll remove the casts everywhere, in both hunks here and in the login check in the sibling file, and leave the conditions, their order, the messages and the early return as they are. I won't switch to `string.IsNullOrEmpty`. That would start rejecting empty strings, which is a behaviour change and not a cleanup. A test should set each field to null in turn, and all of them together. It should assert that `isInputValid` and `success` are false and that `errorMessage` holds exactly the expected lines in order. It should also confirm that non-null input, including empty strings, still passes the guard.